The packet header carries its own device id, set and read in the header code, while the client session also stamps the device id into packet bytes using hard-coded position and length. Two owners of the same bytes can disagree or drift. The header layout should have one definition, and the device id should be written only by the sending session.

Today SetDeviceID in the client session clears and copies m_aDeviceID into the packet at offset 6 for 10 bytes, capped by Math.Min against the id's length. Separately, vnp_header_tag keeps a device_id field. ToBytes copies it into the same region when it is non-null, and FromBytes reads it back. So the device id has two writers and two copies of the magic numbers. I am dropping the field from the header struct and giving it named DEVICE_ID_OFFSET and DEVICE_ID_SIZE constants. That leaves the session as the only place that stamps the id. I keep the clear-then-copy with the Math.Min cap so short ids are still zero-padded and long ones truncated.

Any other code that set or read header.device_id will no longer compile and needs a look. Readers probably have to pull the id straight from the raw bytes at the new constants. A test should check that SetDeviceID writes the id at DEVICE_ID_OFFSET, that a short id leaves zeros in the rest of the region, and that a longer one stops at DEVICE_ID_SIZE bytes. It should also confirm that the length at offset 16 survives a ToBytes/FromBytes round trip.